The Posted to GL report double-counts general ledger lines. When two or more AP payments share the same ledger entry, the cash-basis report lists the whole set of ledger lines once for each payment, so the totals come out inflated. The accrual report's payables section and its payment section can duplicate lines in the same way. The report should list each ledger entry's lines exactly once, in both the cash-basis and accrual builds, so the totals match what was actually posted to the general ledger.

Today each section of the report reads the PostedToGL rows, groups them by a document key, and keeps the first row of each group as an anchor. The cash-basis build and the accrual payment section group by idAPPayments. The accrual payables section groups by idAPLedger. The loop over the anchors then collects the actual lines by matching idLedger. The existing comment already admits the flaw. If two payments point at the same idLedger, each anchor pulls in the full set of lines for that ledger, so the lines and their amounts appear twice. The payables section has the same risk whenever more than one idAPLedger maps to one idLedger.

The fix is to group by the same key the lines are gathered by. Grouping on idLedger gives one anchor per ledger entry, and each ledger's lines are emitted once. I considered leaving the grouping alone and deduplicating the lines inside the loop, perhaps by tracking which idLedger values have already been emitted. That adds state and still depends on which payment's row becomes the anchor. Changing the group key fixes the cause in all three places with the smallest edit.

There is a side effect. The anchor row is now the first row for that ledger, so any payment-specific or payable-specific fields the loop reads from the anchor come from whichever payment happens to be first. That is probably fine for a ledger-oriented report, but I still need to check what the loop body takes from the anchor, such as vendor or payment number. If a ledger entry is shared by payments from different vendors, the header may show only one of them. Rows whose idLedger has no value would also fall into a single group, so I should check how the read methods populate that field.

The comments in all three places need updating, because they currently describe the grouping by idAPPayments and idAPLedger. A test should set up two payments that share one idLedger and confirm each line appears once and the totals equal the ledger amounts. Separate ledgers should still each produce their own block. The accrual build should also get a check for the same shared-ledger case in its payables section and its payment section.